The map entity classes in this namespace are full of section-marker comments like "// Fields", "// Methods" and "// Properties" sitting above groups of members. They say nothing the code doesn't already make obvious, they clutter every class (LayerItemBehaviour, ClickBehaviour, SilverlightMapProperties, GeoPoint, MapDataResult, the list types and the Serializable attribute), and they make the file look unmaintained. I'd like these labels gone throughout the file so it reads cleanly. Behaviour, serialization attributes and any comments that actually explain something must stay exactly as they are.

Right now nearly every class in this file opens its member groups with a one-word comment: "// Fields" above the private backing fields, "// Methods" above constructors, "// Properties" above the public accessors. SilverlightMapProperties, GeoPoint and MapDataResult have all three kinds, while LayerItemBehaviour and ClickBehaviour have only "// Fields" and "// Properties". LayerItemList, ShapeList, LayerList, SymbolList and the Serializable attribute class have only "// Methods" above an empty constructor. The comments carry no information. A private field declaration or a constructor is recognisable on sight, and in the small list classes the label sits over a single empty constructor, so there is nothing to group.

The fix is simply to delete those marker comments everywhere they occur and touch nothing else. I considered replacing them with #region blocks, which is what this labelling style often turns into. That would add structure that collapses code in the editor and arguably hides more than it helps in classes this small, so plain deletion is the better fit. I also don't want to reorder members or reformat the odd indentation around the Serializable constructor's closing brace while I'm here. That would mix a cosmetic cleanup with layout changes and make the result harder to review.

The care point is distinguishing noise from real documentation. The XML doc comment on ClickBehaviour's _ZoomToLevel explains why the field is an int? (so "no zoom level given" stays distinct from level 0), and that must stay. The same goes for the summary block on the Serializable attribute class. Attributes such as [Serializable], [DataContract], [CollectionDataContract] and [DataMember] sit right next to several of these comments, so I need to make sure none of them gets dropped along with a neighbouring label. Losing a [DataMember] on SilverlightMapProperties would silently change what gets serialized. Blank lines between groups should stay where they are so the grouping remains visible without the labels.

Since only comments are affected, compiled output and runtime behaviour don't change, and no other file needs updating. There's no meaningful new test to write. What matters is that the project still builds and that any existing serialization round-trip tests for SilverlightMapProperties, MapDataResult and GeoPoint still pass. That confirms no attribute or member was disturbed. A quick search for the remaining "// Fields", "// Methods" and "// Properties" strings in the file confirms the cleanup is complete.